The character equipment panel still pairs each of its slots with equipment type names that the game library no longer uses consistently. Helmet, cloak, body armour, shield, weapon, gauntlet, boot and leg armour are item-style names, while the rest of the game now describes equipment by body location. The panel needs to line up with that location-based set, so that each box (head, cloak, body, off hand, main hand, hands, feet, legs) accepts and shows the same items the uniform and equipping logic put in the matching slot.

The panel builds an array of EquipmentSlotUI entries indexed by the UI's own EquipmentSlot enum. The comment above it warns that Undefined must stay after every real slot. Each entry takes a panel, a localized label from Strings.UI, and a GameLibrary.EquipmentType that says which kind of item the box holds. Today those types are Helmet, Cloak, BodyArmour, Shield, Weapon, Gauntlet, Boot and LegArmour. Elsewhere in the code base the same EquipmentType is being settled on location names. The uniform setup, the behaviours that loop over held and worn slots, and the ammo-container checks all refer to Head, Body, Back, LeftHand, RightHand, Glove, Foot, Leg and Arm. This panel is one of the places still using the old names, so it has to follow or it drifts from the rest of the game.

The fix is a mapping, not a restructure. Head becomes Head, Cloak becomes Back, Body becomes Body, Hands becomes Glove, Feet becomes Foot and Legs becomes Leg. The two hand slots need care: OffHand maps to LeftHand and MainHand to RightHand. I'm keeping the UI-side EquipmentSlot names and the Strings.UI labels as they are, since players see those and they are independent of the library enum. I could also rename the UI enum to match, but that would touch the array sizing and the Undefined ordering rule for no gain.

weaponBox and shieldBox are still taken from the MainHand and OffHand entries. So they follow whatever type those entries carry, and after this they map to RightHand and LeftHand. Anything else in this class that compares against the old item-style names still needs a look, because those names may no longer resolve. The same applies to any place that maps an item's type onto one of these boxes.

A test should check that an equipped weapon shows in the main-hand box and a shield in the off-hand box, not swapped. It should also check that a cloak shows in the Cloak box and that gloves, boots and leg armour land in Hands, Feet and Legs. Another check worth having: every real EquipmentSlot index below Undefined still gets a non-null entry.